Assigning the campaign tracking collection disposes every previously held entity, including ones that are part of the newly assigned array. Callers that reassign a list containing some of the same entities end up holding disposed objects. Only entities that are actually dropped should be disposed.

Today the setter calls campaignTrackingList.Clear(true), which disposes every current item, and then adds the incoming array with AddRange. If a caller passes back an array that still contains existing CampaignTrackingEntity instances, which is common when editing a list and reassigning it, those instances are already disposed when they are re-added. Disposing only the old items that do not appear in the new value is what fixes this.

My plan is to snapshot the current items with ToArray, clear without disposing, add the new value, and then dispose each old item only if it is IDisposable and does not appear in value. Array.IndexOf compares by reference for these entities unless Equals is overridden, which probably still needs a check. A null value has to mean that every old item is disposed. I am not sure what AddRange does with null, so that needs a look. Tests should cover three things: an item kept across the reassignment is not disposed, an item that is dropped is disposed, and assigning null disposes everything.